When the chosen install folder has no drive that can be measured, such as an empty path, a drive letter that does not exist, or a network share, the disk space check in the setup bootstrapper throws and the setup fails. In those cases the check should refuse the path quietly instead of crashing, so the user can pick another location.

Today checkDiskSpace builds a DriveInfo straight from the path. It compares TotalFreeSpace with customDir.GetCost(), and free space must be strictly greater than the cost. On failure it shows outOfDiskspaceText with the shortfall made positive. Nothing guards any of this. The DriveInfo constructor can reject an empty or unsuitable path, and reading TotalFreeSpace on a drive that isn't there can fail too. So a bad path escapes as an exception from what should be a yes/no check. I will wrap the whole body in a try and return false from a catch-all handler. I'm not validating the path up front, because the set of failures DriveInfo can hit is broad, and letting it decide covers them all. The comparison and the shortfall message stay exactly as they are. The catch shows no message, so callers probably need a look to be sure a silent false still leaves the user with a sensible state.

A test should pin down three things. An empty path returns false without throwing. A nonexistent drive letter returns false. A valid drive with enough space still returns true. I also want to check that a case where free space equals the cost still returns false.